The reveal sequence that plays after a draw, upgrade or merge reads its result from the notify info using notify type names that no longer match the proto's NotifyType. Pets, equipment and material items each need to look up their payload under the proto's current names, so that the reveal shows what the server just sent. The file also keeps a `GameStruct` import that it should no longer depend on. The same alignment is happening across the other reveal and shop screens.

In the branch that picks the reveal type, UIAnimationSequence maps item types to notify payloads. Type 30 reads a PetInfo under PET_INFO and plays CASTPET. Types 21–24 read an ItemInfo under ITEM_INFO and play CASTITEM. The material group, 110–114, reads a MaterialItemInfo under MATERIAL_ITEM_INFO and plays CAST_UNIQUE. Any other type falls through as NONE with an empty object. The proto's NotifyType now appears to use MODIFY_PET, MODIFY_ITEM and ADD_MATERIAL_ITEM, so these lookups are stale.

I'll swap each key for its proto counterpart and keep everything else as it is: the item-type numbers, the animation type each one chooses, and the NONE fallback. The sibling screens are moving to the same names. The shop's lottery result, LuckyChestSequence, LuckyItemOpenUI, PetAwakenUI, PetCombineUI and UIAnimationResultUI all read MODIFY_PET, all but PetAwakenUI and PetCombineUI read MODIFY_ITEM, and the shop reads ADD_MATERIAL_ITEM too. Keeping them aligned matters because UIAnimationResultUI reads the same entries again afterwards and indexes into them directly. The shop now spells its type checks with e_ItemType, but I'm leaving the numeric literals here alone to keep this change narrow. Dropping `using GameStruct` probably works if nothing else in the file needs it, but I still need to build to confirm.

A test should check two things. First, that a type 30 purchase picks up the PetInfo stored under MODIFY_PET and plays CASTPET. Second, that equipment and material types resolve under MODIFY_ITEM and ADD_MATERIAL_ITEM respectively. An unrecognised type should still yield NONE.